The boss text helpers in BossModel carry needless local clutter. Each random-line getter stores the localized string in a temporary only to return it the next line. The stage-text getter declares its StageTextID with a placeholder value of None, then overwrites it a few lines later. This noise makes a small, often-read piece of code harder to scan. The same kind of cleanup is going on across the project, alongside removing redundant casts. The wanted outcome is tidier code that behaves exactly as it does today.

Three methods in BossModel end the same way. They pick a line with Random.Range over the chosen string array, pass it to LocalizationModel's GetLocalizedString, put the answer in a local called result, and return that local. The two I can see fully are the default-chatter one and GetRandomBossWeaponText, plus GetRandomBossStageText. The local adds nothing, so I return the call directly. In GetRandomBossStageText, stageTextID starts as StageTextID.None, but that value is never read. The cast from stageIDInt overwrites it, after the fold that subtracts 30 for stage IDs above 30. I declare it at the point of the cast instead.

I keep this strictly behaviour-neutral. Random.Range with int bounds still excludes the max. The fold condition and the ContainsKey check on allStageText stay as they are, along with the warning for a missing key. The localization call is the same. I deliberately leave alone a few things that could tempt a wider rewrite. One is merging the three near-identical methods into a shared helper. Another is renaming the oddly named mindTeaserString. That would widen the change beyond cleanup.

Nothing else in this file needs to change. The parallel edits elsewhere, such as dropping redundant casts and the stray semicolon, are independent. There is no new logic to test. Any existing checks should still pass. If I add one, it should assert that a stage ID above 30 resolves to the same text pool as that ID minus 30, and that an unknown stage still logs the warning.